The trap bonus test clears the slime's waves through a shared wave-killing helper. As a result it never checks that the second wave actually appears, or that both waves are cleared within the defend countdown. The test should confirm the wave counter advances from "1/2" to "2/2". It should then confirm the defend UI closes and the wish chest spawns, so the wave flow is really covered.

Right now the test walks to node 1302 and clicks BonusSlime(Clone). It asserts that the UI dump shows the wave label at "1/2", then hands everything else to KillWaves(). The follow-up assertions check three things: DefendUI is gone, Status is BonusStatus.ChestSpawned, and wishchest1(Clone) exists. None of that shows the second wave ever started, since the helper hides how waves are counted and cleared. I want the test to drive each wave itself.

So I'll call WorldObjectsTests.KillAll() once, well within DefendUI's countdowns, and assert that the label now reads "2/2". Then I'll call KillAll() again and run EngineLoop.RunFor(1f). That probably gives the game time to close DefendUI and spawn the chest before the existing assertions run. A failure at "2/2" would then point clearly at wave progression rather than the chest. KillWaves itself stays as is here, since other tests may still use it.